The BCS screens refer to monitoring error kinds by their own names (such as RefusedByDestination or ResultsNotStored). They also show three kinds the monitoring error enum lacks. Today those references do not resolve. The screens' names should mean the same kinds monitoring already raises, and the missing kinds should exist, so the screens build and report errors consistently.

MonitoringErrorKind currently ends with ResultsRefusedByDataConnector, BoardResultsNotStored, MonitoringStoppedAfterFailures and ScoringGroupUpdateDiscarded. The BCS screens use different names for these same four situations, plus three kinds with no counterpart: a mate session without a computer, a device without a session, and an unavailable server. I could rename the existing members, but code elsewhere probably still uses the current names. A separate mapping layer would mean two vocabularies to keep in sync. Instead, I make each screen name an alias with the same underlying value as the existing member, and I append the three genuinely new kinds. Other enums in the project get the same alias treatment, for example Networking = Network, so this matches how the rest of the work is going.

Order matters here. The three new members take implicit values that continue from the alias just before them. ScoringGroupsCouldNotBeUpdated equals ScoringGroupUpdateDiscarded, which was the last original member, so the new kinds get fresh values and do not collide. Because aliases share values, any switch that has case labels for both names of one kind will fail to compile. Enum.GetName and ToString may also return either name, so any logged or persisted text probably needs a look. A test should check that each alias equals its original and that the three new kinds are distinct from every existing value.